The integration test fixture that starts the platform has no way to test the settings and messaging services. Those services send mail through the SMTP host and port held in the System-level settings, but the fixture starts no mail server and configures no SMTP settings. So a test cannot check that a mail was sent, or read what it said. The fixture should give each test run a local mail server, point the platform at it, and let tests read the mail delivered to a given recipient. The request helper should also be able to send a POST or PUT with an empty body.

The fixture constructor drops and recreates the test database. It picks a free loopback port by opening a TcpListener on port 0, reading the port and stopping the listener, then starts the service hosts with Program.Start. Dispose closes those hosts. Nothing stands in for a mail server. MessagingSvc sends mail with the SMTP settings that SettingSvc.ReadPlatformSettings builds from System-level rows, so a messaging test has nowhere for the mail to go and nothing to inspect afterwards.

First I move the port probe into a small FreePort helper, because I now need two ports, one for HTTP and one for SMTP. Then I start smtp-sink on 127.0.0.1 at the SMTP port with -d, so each message is written as a file into a temporary folder named after that port. I keep the Process handle and kill it in Dispose after the hosts close. I could write a small SMTP listener in C# instead, but smtp-sink already does the job and saves mail as plain files I can grep. The catch is that it must be installed on the test machine, and that dependency deserves a mention in the test setup notes. Once the hosts are up, I save SMTPHost and SMTPPort as System settings through the Setting channel. That goes through the real service instead of writing rows into the database directly, and it exercises SaveSetting on every fixture start. I expose MailFolder publicly for any test that wants to look at the raw files.

Mail delivery is asynchronous from the test's point of view. A test can ask for a mail before smtp-sink has written it. So Mails(recipient, count) polls the folder, sleeping 100 ms between tries for up to 51 attempts. It orders the files by last write time, reads each one, and keeps those that contain "To: " plus the recipient. It returns once it has at least count matches, or after the last attempt, whichever comes first. Returning rather than throwing on timeout leaves the assertion to the test, which can then report the real count. One caveat: a recipient address that is a prefix of another would match both. The tests use GUID-based logins, so that should not bite in practice. Files whose write times are equal could also come back in either order.

Separately, Send treats a null body as "no body". Some endpoints, probably message acknowledgement or similar PUT and POST calls, take no payload, but HttpWebRequest still needs a Content-Length for those methods. So an empty-string body now sets ContentLength to 0 and sends no XML content type. A null body behaves as it did before.

Tests should check that a mail arrives for a newly created user's address with the expected content. They should check that settings round-trip through each include mode. They should also cover that a bodyless POST or PUT gets a proper status code rather than a length-required error.